Home screen tiles have a single icon setting that is used for two different jobs: choosing the tile's own artwork and deciding whether the small category/status badge is shown. As a result, a tile that only wants its normal artwork can also end up with a badge, and the tap rules keyed on a tile's icon are tangled with badge display. The tile icon and the badge icon need to be set independently. The domestic GP tile should keep its default tile icon and still build against the current model types.

Today the domestic GP item sets `Icon = HomeScreenIcon.DefaultIcon`. The Android views bind the category badge's visibility to `Icon.HasValue`. The same property also drives tile behaviour: taps are ignored for `BravavelMark` and `Inote`, and the sub-text is special-cased for `Pulse`. The model is being split into `TileIcon`, for the tile's identity, and `BadgeIcon`, for the badge. The views then bind badge visibility and `GetCategoryIcon` to `BadgeIcon`, and keep the tap and Pulse checks on `TileIcon`. For this tile I only need to move `DefaultIcon` to `TileIcon`. It sets no badge, so the badge view should probably now stay gone for it. That is intended, but it is worth checking on screen. The other tiles (EPharma, Extras, Rewards, Claims, Phone, Payments and others) need the same one-word move.

Alongside this, the shared model types are shifting. Elsewhere, `PaymentPlan` becomes `PaymentDetails3` and the centre message field is renamed. The explicit `ConnectedCareStatus` and `MembershipSummary` declarations here may no longer match what `GetDomesticGpConnectedCareItem()` and `Membership.Cover` return. I'll use `var` so these locals follow whatever type the calls return, rather than hard-coding a name that may change again. The null checks on `connectedCareItem` and `cover?.PackageName` still work either way. A test should check three things: the domestic GP item exposes `DefaultIcon` as its tile icon with no badge icon, the analytics parameters leave out the package name when the cover is null, and the tap handlers still skip `BravavelMark` and `Inote` tiles.